The server programming tests set up a connected robot by starting the station's robot communication in a different way from what happens after a real robot is found. Teardown only stops periodic communication, so a connection check can keep running into later tests. The setup should match the real flow, and teardown should stop everything it started.

Right now the helper that connects the simulated robot calls Manager.Start_robot_communication and then turns on periodic communication. Dispose only calls Robot_enable_periodic_communication(false, 0). The comment says this mimics what happens after a robot is found. Probably the real discovery path runs the periodic connection check through Robot_check_connection(true) and not Start_robot_communication, so the test setup drifts from production. I want to call Robot_check_connection(true) instead and update the comment to match, rather than keep the older entry point.

Whatever the setup turns on, teardown has to turn off. Otherwise a check timer could keep polling a serial path from a deleted temp directory and disturb the next test. So Dispose becomes a block body that disables periodic communication and then calls Robot_check_connection(false). I still need to confirm that calling it with false is harmless when no check was ever started, because tests that never connect a robot will run it too. A test should show that, after teardown, no periodic check or communication is still running.